The Find, FindNext and ResetFilter commands crash the application when their availability is checked while no menu item is on display, for example before any page has been opened. When nothing is shown, these commands should simply be disabled rather than throwing. The same crash affects the reset-filter check in the ServisMan tool and should be fixed there too.

The CanExecute handlers for Find, FindNext and ResetFilter cast ContentContext to NewMenuItem with `as` and then read `.Page` straight away. When ContentContext is null, or is not a NewMenuItem, the cast yields null and reading Page throws a NullReferenceException. WPF queries CanExecute often, including during startup and whenever command state is re-evaluated, so this is probably reached before a page is selected. The `as` cast already expects a non-NewMenuItem case, yet nothing handles it.

The smallest fix is null-conditional access on the cast result. For Find and FindNext, context becomes null, fails the LnAllLogsViewModel type test, and CanExecute ends up false. This keeps the existing rule that only that view model enables the commands. For ResetFilter, `?.Page` gives null, both `is` tests are false, and the command is disabled. That matches the comment saying the page types must agree with ResetFilterExecuted. I keep `?.` only on the cast and not on Page itself. A NewMenuItem with a null Page still gives a null DataContext access in the Find handlers, so I should check whether Page can be null. ServisMan's ResetFilterCanExecuted has the same pattern and needs the same change. A test or manual check should confirm that all three commands report false, without throwing, when ContentContext is null.